The dialog commands keep casting the background services' UserManager and DeviceManager, and the dialog's DataSource, to their IIPC interfaces before every call. The casts clutter the code and would only fail at runtime if an implementation lacked the interface. The services should hand out the IPC-capable interfaces directly, so callers use them as they are and any mismatch is caught when the code compiles.

Today the user-authentication command casts m_background_services.UserManager to IIPCSmartGraphUserManager in three places: when it checks GetUserAuthorizationEnabled at the start of Execute, after running CommandEditUser, and in the catch block that calls DisableUserAuthentication. The device config read and write commands cast DeviceManager to IIPCDeviceManager the same way, and one of them carries a comment saying the device manager has to implement IIPCDeviceManager. I probably need to change the property types on the background services interface, and on the dialog's DataSource and DeviceManager, so they return the IIPC interfaces. After that the casts can go, and the compiler checks what a runtime cast checks now.

Every implementation behind those properties has to actually provide the IIPC interface, and that needs a look. So does any mock used in tests. The comment about the cast becomes wrong, so I'll shorten it. In the settings dialog constructor I'll also drop the local that holds GetBackgroundSettings() and the stray double semicolon. A test should confirm that the authorization check, the disable-on-error path and the binary config read and write still reach the same manager methods without any cast.